The number formatter used in UI bindings drops the fractional part of whatever it displays. A bound value of 0.25 with two decimal places shows as "0.00" rather than "0.25", because only the whole part ever gets formatted. Fractional values such as shares, ratios and progress must keep their decimals up to the configured number of places. A test should cover a fractional case.

Right now the formatter's output path casts m_numberInput.Get() to int before handing it to HLLanguage.Utilities.FormatNumber along with m_decimalPlaces. The decimal-places setting therefore only ever pads zeros onto a truncated whole number. Anything strictly between minus one and one collapses to zero, and 1234.5 loses its half. I want to pass the value as a double using System.Convert.ToDouble instead. A plain double cast would fail on a boxed int or float, and the property reference could hand back any numeric type. I still need to check that FormatNumber has, or gets, an overload taking a double and that it rounds to the requested places. Probably the underlying formatting already handles doubles, since "1,234,567.00" comes out fine. The path where HLLanguage.Utilities is null is outside this fix and needs a separate look.

For the test I extend the existing localised-string test with a CanvasGroup whose alpha is 0.25f. A NumberFormatter reads it with m_decimalPlaces set to 2, and a PropertyBinding pushes Output into a Text. I assert "0.25". 0.25 is exact in binary, so float-to-double conversion cannot add noise. The existing integer case with its "1,234,567.00" assertion stays as a guard that whole numbers still format with grouping and padded decimals.